The player movement script, along with the pause menu and power-ball saving scripts, is harder to read than it should be. It uses wordy forms that nobody on the team writes by hand: `base.` before `transform`, a named `value:` argument on every `SetActive` and `SetBool` call, fully qualified `UnityEngine.Debug.Log`, and a run-input check that casts to double and compares against `0.0`. The wanted outcome is plain, idiomatic Unity C# in these scripts, with exactly the same in-game behaviour for movement, jumping, wings, punching, checkpoints, pausing and saving.

The `movement` script works, but its syntax is noisy. Every access to the object's transform goes through `base.transform`. This happens in `Start` when `setcheckpoint` is stored, in `Update` when `moveDirection` is built from `transform.forward` and `transform.right`, when the body takes the pivot's yaw, and in `SetSpawnPoint`. Each call to `wings.SetActive` and `anim.SetBool("ispunching", ...)` spells out `value:`. The respawn routine logs through `UnityEngine.Debug.Log("working")`. The run check reads `(double)Input.GetAxis("run button") < 0.0`. None of this is wrong, but it reads oddly, and every future edit has to work around it.

The goal is to write each of these the way a Unity developer normally would, and to change no behaviour at all. I first check that each rewrite really is equivalent. `transform` and `base.transform` are the same property unless the class declares its own member named `transform`. That doesn't seem likely here, but I confirm it before dropping `base.`. Removing the argument name from `SetActive(bool)` and `SetBool(string, bool)` does not change which overload is picked, because the positional call has the same arity and types. For the run check, converting a float to double is exact, so comparing the double against `0.0` gives the same result as comparing the float against `0f` for every input, NaN included. Dropping the cast keeps the condition exactly as it is.

The one rewrite that could break compilation is `UnityEngine.Debug` becoming `Debug`. If a script imports `System.Diagnostics`, the short name is ambiguous with `System.Diagnostics.Debug`, which is probably why someone qualified it in the first place. I still need to check the using directives of `movement` and of the other scripts I touch. Where `System.Diagnostics` is imported, I either remove that import if nothing uses it, or leave the qualified form in place. I won't add a `using Debug = UnityEngine.Debug;` alias just to shorten one call, because that adds its own small oddity.

I considered two broader options: running an automated formatter over the whole project, or leaving the file alone and accepting the style. A formatter might touch unrelated code and create churn that is hard to review. Leaving the file alone keeps the friction. A focused pass over these specific patterns is easy to check line by line against the rules above. I deliberately leave the logic alone. That includes the unused `newPosition` parameter of `SetSpawnPoint`, the coroutine names, and the jump and double-jump flow. Those belong to separate changes, and folding them in would make it hard to confirm that behaviour is untouched.

The same patterns show up outside this file, so the cleanup should cover them consistently. In `allpowerballs`, the two log calls in `savepowerballs` and `loadpowerballs` use `UnityEngine.Debug.Log`. In `pausemenu`, the `SetActive(value: ...)` calls appear in its startup code, `Resume` and `pause`. These follow the same equivalence reasoning and the same check on `System.Diagnostics` imports.

Since nothing is meant to change, the main safeguard is that the project still compiles with no new ambiguity errors. A play-mode check should then confirm the behaviour is the same. Holding the run axis negative or pressing Left Shift should still switch `moveSpeed` to `runingspeed`. Wings should show while `canfly` is true and hide otherwise. A punch should set `ispunching` and clear it after the coroutine delay. Respawning should still move the player to the position captured at start or by `SetSpawnPoint`. Pausing should still freeze time, and saving should still log its messages.